The emergency settings model has no place to hold the emergency system's name. It stores only numeric options such as the type, the polite and impolite retries, and the hot mic. Users need to set, bind and keep that name alongside these options, so it can be written to the radio and read back from it.

The emergency model in WRFrqTool_WpfApp.Models.RadioInfo keeps int fields with property wrappers: EmergencyType, the impolite and polite retry counts, and EmergencyHotMic. Each setter calls RaisePropertyChanged with the property name as a string. Nothing holds the system name, so a text box on the emergency page has nothing to bind to. Other models in the same namespace are also gaining fields for the write/read path, such as the button selections and the digital and privacy strings. This name is probably part of that same work.

I'll add a string EmergencyName that follows this class's own style: an unconditional setter that raises the string-named event. I won't copy the lambda form or the change-check guard used elsewhere. The name starts null, not empty, so the code that builds the write buffer, which still needs a look, must handle null and decide whether to cut or pad the text to the radio's field length. A test should check that setting the name raises PropertyChanged for "EmergencyName" and that the value reads back unchanged.